The WeAssist job 11 test runs on the same page as the other tab tests. Under Mono, its report leaves a reader thread still running after the test finishes. A later test that reads the Report tab's battery values is then still busy when the shared page closes, so the suite fails in ways that are hard to follow. Job 11 should run on a page of its own, so it cannot disturb the other tab tests. Report and save actions driven from tests should also finish on the window's thread, as they do in the program.

Job11_WeAssist_ShowsStaticAndDynamicValues sits in RenviNixTabTests with every other tab test, and they all use the fixture's single page. It shows the WeAssist tab, waits for "3456" and "1.500", and then saves the report through SaveReportAsCsv, which drives the save and file dialogs and the progress dialog. Under Mono, the progress dialog is hidden once the report is written and returns Cancel. The cancel path joins the reader thread. That reader is waiting for the window's thread to show the report's note, so the join gives up after 10 s and the reader carries on in two threads. Because the page is shared, a later Report tab battery read is still running when the page closes.

I can't easily remove that race from the product code through the test. The cleanest way to contain it is to give job 11 its own test class with its own IClassFixture<RenviNixPageFixture>. xunit builds a separate fixture per class, so the leftover reader lives on a page that nothing else touches. I'll keep the test body the same and point it at _fixture.Page and _fixture.Valid. A doc comment on the new class will record why it is separate, so nobody folds it back in.

The new class needs the helpers from RenviNixTabTests. ShowAndWaitFor is an instance method that uses _page, so I'll turn it into an internal static overload that takes the RenviNixPage. The old private instance signature stays as a one-line forwarder, so the existing tests don't change. AssertShows and SaveReportAsCsv only need to go from private to internal. Tabs is a private constant prefix. In the new test I'll write the view key in full as "RenviNix.Tabs.WeAssist.WeAssist" for the Views lookup. That string has to match what Tabs produces, so I should check that Tabs is exactly "RenviNix.Tabs.". Otherwise the cast to Control gets null and the report fails confusingly.

A second issue is Invoke, which the tests use to simulate user actions. xunit gives each test its own synchronization context, not the WinForms one that the program's window thread has. So a BackgroundWorker's RunWorkerCompleted, as used by Replace actuator and Save data, may not post back to the window's thread to close its progress dialog. Before calling the method through reflection, I'll set a new WindowsFormsSynchronizationContext on the current thread. Then the BackgroundWorker captures it at RunWorkerAsync and completion marshals back as in the program. That means Invoke becomes a block body, and I need System.Threading for SynchronizationContext. Setting the context on the calling thread has no cleanup, so it persists for the rest of that thread's work. It is probably harmless, because Invoke is already meant to run on the window's thread, but I'd like to confirm that callers really are on that thread.

Edge cases: the new class still has to see Valid as true, because the fixture validates its own page. Two fixtures may also mean two pages and two device sessions. I'll check whether the fixture takes a global resource, such as a port or a file lock, that could clash if xunit runs the classes in parallel. If so, the classes may need to share a collection so they run one after the other while still getting separate pages.

The test should still pin down what it did before: the static and dynamic values "3456" and "1.500" appear, and the saved CSV contains "AC SW no." from ReportInput.json's registers. The real check is that the Report tab battery test in RenviNixTabTests now finishes before its page closes. For that I'll run the whole suite under Mono, not job 11 alone.